The master-maintenance screens pass log levels to the logging call under inconsistent names: LOG_INFO, LOG_DETAIL, INFO, DEBUG and DEV. The screens should all use the same level names from XCM.clsSysMst.logLevel, so that logging stays consistent and the code builds against that enum.

In LMS130F010, the load routine logs its "初期設定 Start" message at XCM.clsSysMst.logLevel.LOG_INFO, and setDataSelectData logs at LOG_DETAIL. Sibling screens such as LMS120F010, LMS080F020 and LMS080F030 use yet other names (INFO, DEBUG, DEV) for the same idea. The enum is probably settling on logNML for normal flow and logDBG for detail, so the old names either no longer resolve or drift away from it. I map normal start messages to logNML and the detail message to logDBG. That keeps each call's meaning, since LOG_INFO is clearly the normal level and LOG_DETAIL the verbose one.

The task is a rename only. The method names and messages stay as they are, including the "LMS040F010_Load" tag that LMS130F010 has copied from another screen. Any remaining uses of the old names elsewhere in the project still need a search. The check is that the project compiles and that these two messages appear at the normal and debug thresholds respectively.